In the Horizontal por Estaca report, a range typed the way a user types it does not hold. The user types "5+0.000" as the start and "15+0.000" as the end, and each box rewrites its station when it loses focus. The report should then list the alignment start, stations every 20 only between 5+0 and 15+0, every geometry point (PC, PT, TE, EC, CE, ET) and the end. Today the typed text is not read the way the alignment's own station format means it, so the report misses the chosen range. The Vertical por Estaca report has the same need.

Both por Estaca forms fill StartStaEdit and EndStaEdit with text from Util.formataEstacaExibeHorizontalPorEstaca, or the vertical equivalent. They then turn that text back into a number with General.GetRawStation. This happens in the LostFocus range checks, in the rounded-station helper, and when a ListView row is selected to seed g_StartStation and g_EndStation. GetRawStation knows nothing about the alignment. The display is in estaca form, "n+offset" with stations of 20, so the value coming back probably does not match the value the text was built from. The range the user sees is then not the range that runs.

The fix is to parse with Util.valorEstaca, passing the alignment the text was formatted for. The horizontal form uses g_oAlignment, or g_alignArr at the selected index when a row is picked. The vertical form uses g_oProfile.Alignment, or the Alignment of g_profileArr at the selected index. Keeping GetRawStation and adjusting the result afterwards would just copy the estaca rules that Util.valorEstaca already holds. The comment in FillGrid should also stop saying the text is parsed by GetRawStation. The catch blocks and their "Please input right format for station." message stay as they are.

The test drives the real focus sequence. For each box it focuses the box, sets the text, then moves focus to the ListView so LostFocus runs. Then it clicks ExecuteButton and reads column 1 of RelHorizontalporEstaca.xls. It should pin down the exact list in order: 0+10.000 first, the twenties from 5+0 to 15+0, the PC and PT that fall inside, the TE/EC/CE/ET beyond 15+0, and 30+0.000 last. A wrong round trip would show up as shifted or missing stations.